The enrollment flow needs an objective step and a financial "about" step, but their view models have no pages tied to them and are not registered. Navigating to either screen fails today. These steps should open like the other enrollment screens so that applicants can get through the workflow.

This navigation service keeps a table of view model to page mappings, filled by RegisterViewModelMapping calls. Each call pairs a view model with its page, for example MoreInfoNeededViewModel with MoreInfoNeededPage. ApplicationDetailsObjectiveViewModel and FinancialInfoAboutViewModel have no entry in that table. A request to navigate to either one therefore cannot resolve a page. I am adding the two pairings next to the other enrollment entries, mapped to Pages.Enrollment.ApplicationDetailsObjectivePage and Pages.Enrollment.FinancialInfoAboutPage. Both view models sit in the root ViewModels namespace and not under Enrollment, so the names must be written exactly that way. I could resolve pages by naming convention instead, but every screen here is mapped explicitly, and I am keeping that pattern.

The mapping alone does not let the view model be built. The container helper also needs Register calls for both types, so I am adding those too. The objective view model will navigate on to Constant.EnrollmentWorkflowUri. A test should check that navigating to each view model resolves the right page type and that the container can construct the view model.